When the server replaces symbols on the reels, nothing plays on the replaced slots and the caller has no single way to say "switch these symbols". The switch animation should play on every replaced position, the symbols should change after a short delay, and the bonus should continue exactly once afterwards.

Today this class has a coroutine that waits and then calls jqReelSet.SwitchReelSymbol with the replaced index dictionary, and a handler, OnReelSetSwitchSymbolFinished, that runs when the reel set reports the switch is done. What it lacks is a public entry point that ties these together with the animation. I'll add OnReelSetSwitchSymbol. It subscribes to jqReelSet.OnSwitchSymbolComplete first, then plays the "SwitchSymbol" reel animation on each key of the dictionary, then starts StartSwitchReelSymbolInFewSeconds with CloseSwtichSymbolDelayTime.

Subscribing first matters because the reel set's new dictionary overload raises OnSwitchSymbolComplete synchronously, once, after the whole batch. Driving this through that single batch event, rather than a per-slot completion, keeps the bonus from advancing several times. I still need to check whether OnReelSetSwitchSymbolFinished unsubscribes itself, or repeated calls will stack handlers. If the animation lookup returns null, the symbols should still switch, just without the visual. An empty dictionary should still produce exactly one completion.

A test should pin down three things:
- the completion fires once per call;
- each flat key maps to reel key / Rows and row (key % Rows) + 1;
- the switch waits for the delay.